The test that turns a manufacturing bill of materials ("Rohbau", 82.50) into an offer checks only the database and the sales-administration list: the customer's name and the sum. Nothing checks what the user actually sees. I want the test to also open the offer in the document screen and confirm that it loads and displays the same 82.50 sum.

Calculation_ConvertedToOffer_ListedWithCustomerAndSum currently fills a DataTable from GetDocsExtendedQuery for IdDocType 10. It asserts the recipient's CompanyName1 "Bau Huber KG" and a SumPos_Final of 82.5. That proves the data is right, but not that the document form reads the record back and shows that sum. A fault in loading or in computing the sum on screen would go unnoticed. So I extend the test to open the offer through the document screen. DocumentsScreenTests.OpenDocs(settings, 10) exists for this, and I use it rather than building the form by hand here. I then call ReadAndDisplayRecord(1, "1") and require it to return true.

Next I compare the lblSum control's Text, read via Dialogs.Field, against 82.5 formatted with "#,##0.00". I build the expected text with ToString rather than writing a literal, so the decimal separator follows the test's culture. I dispose the form before CloseConnection so nothing stays open. I also adjust the comment to say the offer is checked as the document screen shows it.